Tests that drive Mono's WinForms file dialog through ChooseFile sometimes hang for good. The dialog's thumbnail work is still running when the test types a name and clicks the open/save button. ChooseFile should only finish the dialog once that background work is idle, so the test run stays reliable.

ChooseFile reaches into FileDialog by reflection. It sets fileNameComboBox's text and calls PerformClick on openSaveButton right away. On Mono, the file view (mwfFileView) has a thumbCreator that builds thumbnails on its own thread. That thread holds its lockobject while it calls back into the window. If we close the dialog at that moment, the two sides wait on each other and the test locks up. So I get the lock object by reflection and, before clicking, pump Application.DoEvents with short sleeps until Monitor.TryEnter on it succeeds. I release it at once.

I skip the first ten rounds so the thread has a chance to start. I cap the loop at 500 so a stuck lock cannot turn into an endless wait. When thumbCreator is null, a fresh object stands in and the wait just ends after those first rounds. Elsewhere, the save test now chooses a separate png path rather than the opened file, and drops the extra Answer. A test should check that saving through the dialog finishes and writes the expected pixels.